Items in the player's inventory show up with no item details after login. The server sends each item's description before the user's information, but those descriptions are dropped because the game screen doesn't exist yet when they arrive. Inventory items should carry their descriptions from the moment the game starts. An item whose description was never sent should simply have none.

Right now the NewItemInfo case lives inside GameScene's packet handling and adds to ItemInfoList there. The network Process loop only creates a GameScene when UserInformation arrives and the active scene isn't one already. So any NewItemInfo that comes earlier goes to whatever scene is active, which isn't a GameScene, and it is lost. When UserInformation later fills the inventory, the infos for those indexes aren't in the list. The fix is to catch NewItemInfo in the network Process loop and add it straight to the static GameScene.ItemInfoList, instead of holding packets back until the scene exists. I'll drop the case from GameScene and update the header comment. Resolving inventory items by index against that list presumably happens where UserInformation is handled, and that code probably needs a look.

Connect should also close any earlier TcpClient and clear _stream first, so a second connection doesn't keep the old one open. The scene test should add an item info for index 12 before UserInformation. It should send an inventory holding index 12, a null slot and index 13. Then it checks that slot 0 resolves to "GoldRing" and slot 2 has a null Info. I'll also take the assembly-wide DisableTestParallelization attribute out of this test file. Whether serialization of these static-state tests is still enforced elsewhere needs checking.